The Thermo RAW parser command line hides failures. When the RawFileReader library or file I/O throws, it prints "Error accessing RAWFileReader library! - …" but still exits 0, so scripts cannot tell a failed run from a good one. An unrecognised mode prints "System.String[]" instead of the arguments the user typed. Failures should give a non-zero exit code, and the message should echo the real command line, so that callers and users can act on errors.

Today both scan methods catch every exception, print the library error, and return normally. Main's doc comment says it returns 1 only when exactly one argument is given, so a library failure ends with 0. The unknown-mode message concatenates the args array directly, which prints its type name. I plan to record failure in an instance field, exitCode, set to 1 in each catch block, and probably have Main return it once the work finishes. That is simpler than rethrowing and duplicating the message logic in Main. I'll also change the usage check from exactly one argument to fewer than four, so short command lines fail early instead of indexing past the array. The lone "-getScansHeaders" case still has to print its usage line and exit 1.

While I'm in these methods, I'll wrap the IRawDataPlus instance in a using so the file is released on every path. I'll also stop the selected-scan loop at the first unfilled 0 slot, since the array is sized from the count and may not be full. In the tests, the unknown-mode case should expect the arguments joined with spaces, and I'll use plain tokens like "raw" and "out" so the expected text stays readable. The unknown-scan case, which triggers the library error, should now expect exit code 1 along with the same error prefix.